Totals break when a quote has no lines yet: asking for its HT total throws an invalid-cast error instead of giving 0. Order and delivery-note totals probably behave the same. Screens and reports should show 0 for empty documents. Separately, a delivery note should store the date picked in its form, not ignore it.

Right now Devies.TotalHT, TotalTTC and TotalTVA run a plain Sum over T_PrdDevie. When there are no lines, SQL returns NULL and Convert.ToDouble fails. The existing test even pins that down with Assert.Throws<InvalidCastException>. I would rather wrap the sum in ifnull(..., 0) inside the query than catch DBNull in C#. That keeps each method a single expression. I'll apply the same fix to Commandes.TotalTTC and Bonde.TotalTTC, which probably share the pattern, though I still need to check them. The test should assert 0.0 for all three quote totals on quote 1, which has no lines. It should also assert 0.0 for Commandes.TotalTTC(2) and for Bonde.TotalTTC(1), where no note has been created yet. This covers ids that have no lines at all.

The delivery-note form reads dtpDateCmd into datex but never passes it on. So Bonde.Add needs a date argument, stored as dateBonde. Every caller has to change, including the payments test, which will now pass a fixed "2026-12-02 08:00".